The collection hub window opens, but its buttons do nothing, so players can't reach the card stories, cards, intimacy, talismans or legends pages from it, and the hub can't be closed. Each button should open its page over the hub, and the close button should shut the hub.

CollectionRoot currently handles red points (RefreshRedPoint, m_LegendRedPoint) but has no click handlers for its page buttons or its close button. The pages already have their own ways to open. CardStoryController, CollectionTalismanController and CollectionLegendController each expose a static Show. The card and intimacy pages are opened through UIManager.ShowUI with UIInfo.CollectionCardRoot and UIInfo.CollectionIntimacyRoot. I'll add one public handler per button that calls the existing entry for that page, and an OnClickClose that calls UIManager.CloseUI(UIInfo.Collection). I'm reusing those entries rather than duplicating their opening logic in the hub.

Tests should open the hub through MainUI's collection button and use these handlers to open each page. For each page they should assert that it appears: the talisman count reads "0/1" and the legend count "0/0" with the fixture data. They should check that CollectionRoot.mutex is set while the talisman page is open and cleared once it closes, which probably keeps the hub from reopening over a page. Finally, closing the hub should clear CollectionRoot._Ins. The existing evaluation test should go through the hub instead of calling CardStoryController.Show directly.